Loading a long text into the text control should not force every caller to pass a configuration item, an element document item and a component document. Callers that have none of these, such as new document-generation paths, still need to load binary long text and strip the trailing paragraph break.

`LoadLongTextAndDeleteLastCF` takes the text control, the binary text, the source object, the culture profile, a header/footer and a ref time span. It then requires three more parameters: `ConfigurationItem`, `ElementDocumentItem` and `ComponentDocument`. New callers in the document generation layer, such as the reworked service and long-text field substitution code, probably work only with text and have none of these objects. At present they would have to spell out three explicit nulls. The simplest fix is to give those three trailing parameters a default of null. Existing callers that pass all arguments keep working unchanged, and adding an overload would only duplicate the signature.

The ref `textControlTimeSpan` comes before the optional parameters, so the ordering stays legal. Because the caller can now leave these objects out, the method body must tolerate null for each of them wherever it reads them, and I still need to check that. The early return for a null `binaryText` stays as it is. A test should call the method with only the required arguments and confirm that the text loads, the last paragraph break is removed, and no exception is thrown.